When a career save already contains a completed conclusion contract for the active program, such as AXE_Complete_Sounding, the program is not recognised as concluded on load. Loading the save should conclude the program, and it should log that it found the completed conclusion contract.

Today the program handler keeps an active program, here Sounding, and probably treats it as concluded only when it sees the conclusion contract complete during play. A save with a finished conclusion contract, such as a CONTRACT_FINISHED entry of type ConfiguredContract with state Completed and subtype AXE_Complete_Sounding, therefore leaves the program open after load. I want the handler to check the finished contracts after it loads and conclude any program whose conclusion contract is among them. It should log "Program Sounding has a completed conclusion contract" when it does. I'd rather base this on the contract system's finished list than store a separate concluded flag, because the contract record is already the source of truth and a flag could drift from it. I still need to check when the contract system has loaded relative to the handler, so the scan probably has to run once the scene is up.

The test builds a minimal save with the handler scenario and the contract system scenario. The contract has one AxeAlwaysComplete parameter. The test loads into SPACECENTER and asserts both the log line and that AxeProgramHandler.Instance.IsConcluded("Sounding") returns true. If IsConcluded does not exist yet, I have to add it as a public query.